The slider's input code uses misleading names. The hover check is called `mouseoverRight`, though it tests the whole button area and has nothing to do with a right side. The flag that keeps the slider following the mouse is called `isActive`, though it only means a drag is in progress. Readers misjudge the drag and hover logic. Please rename both so they say what they hold, with behaviour left exactly as it is.

In `UpdateInput`, a local boolean is set when the mouse lies strictly inside the rectangle of `width` by `height` centred on `positionX`, `positionY`. It drives the hover fade through `Helpers.Transition` at 0.2 or -0.2, and it also starts a drag together with `MouseLeftClick`. The field is set on that click and cleared on `MouseLeftJustReleased`. While it stays set, the slider tracks the mouse even after the pointer leaves the button, as the existing comment says. The name `mouseoverRight` suggests a half-button test, and `isActive` could be read as enabled or focused. I'm renaming them to `isMouseOver` and `isDragging`. A bigger tidy-up, such as using `boundary` for the hit test, would change behaviour and does not belong in a rename.

It is a pure rename. Every comparison, the else-if order (a click inside wins over a release in the same frame), and the early return when not dragging stay as they are. `isActive` is a private field declared next to `sliderTransition`, so I probably only need to fix the references in this class, but I'll search the project to be sure. The tests should confirm unchanged behaviour: a drag starts only with a click inside, survives the pointer leaving, and ends on release anywhere.